In the brewing screen's developer readout, the local helper that formats each slot has a cryptic two-letter name, `Cc`, which makes the debug string and the comment about its ordering hard to follow. It should get a descriptive name, and the output must not change.

DevContent declares a local Brewing.Stand s, defines a local function Cc that calls Cell(s, i) and formats the result as "." for an empty slot or "kind x count" otherwise, then fills s through Brewing.Stands.TryGetValue before building the interpolated string. The string calls Cc for cells 0 to 4: three bottles, the ingredient and the fuel. The name Cc says nothing about what it returns, and the comment warning that TryGetValue must run before the first call to it reads poorly as a result.

I am renaming it CellText, which says it turns one cell into text. I am updating the comment and all five call sites in the return string so they use the new name. I am keeping the ordering, the null checks on s and the formatting as they are. Because the function is local to DevContent, the rename cannot reach anything outside this method. No test is needed beyond confirming the dev string reads the same as before.